In the makeup scene, the lips sprite on both the makeup character and the dress-up character shares the name "Lips" with the Lips category button. Anything that looks objects up by name, including "click Lips" in scene-driven tests, can land on the wrong one. Each object should have a distinct name, so the button can be clicked reliably and tests can check on their own whether the lips sprite is showing.

The scene builder creates the lips SpriteRenderer for the makeup character and again for the dress-up character. Both get the object name "Lips", placed at 0, -0.9 with "Lips-Natural", and are assigned to LipsSpriteRenderer. The test helpers find objects by name: Game.Shown calls GameObject.Find, which returns whichever match it hits first. The category button is probably also named "Lips", so "click Lips" is ambiguous. Nor can a test ask whether the lips sprite is hidden once a lipstick is chosen without possibly getting the button instead. Nearby objects follow the same pattern, such as "Eyes" for the eye animation, but I'll leave them and handle only the lips case the new tests need.

I'll rename the sprite objects to "LipsSprite" rather than rename the button. The button name is what users and tests click by, and the sprites are reached through the LipsSpriteRenderer fields, not by name. Both characters need the same rename so the two stay consistent. I still need to check whether any script, animation or prefab looks up "Lips" by name and expects the sprite. A test should choose a lipstick through "click Lips" and then assert that "LipsSprite" is not shown while the lipstick tool is.